Tapping a main-menu lantern button more than once in quick succession makes the lantern drift. Each extra tap during the lift or the drop starts a new lift from wherever the lantern is at that moment, so it rises too high or settles at the wrong height. However fast the taps come, a tapped lantern should rise by the same amount and come back to the height it rested at before the first tap. That keeps the menu tidy and predictable.

Today the press handler stops all tweens on the object and moves it to `transform.position.y + height / 10`. `BounceLantern` then moves it to its current y minus `height / 10`. Both targets come from the live position. If a second tap lands mid-lift or mid-drop, the new lift starts from a raised point. The following bounce only subtracts `height / 10` from wherever the lift ended. So the offsets stack, and the lantern creeps away from its rest spot.

I'll capture a rest height once, on the first tap, and guard it with a `lifted` flag. Further taps while lifted or dropping reuse `restY`. The lift targets `restY + height / 10`, and `BounceLantern` returns to `restY` exactly instead of subtracting from the current y. `BounceLanternCompleted` clears `lifted` so the next tap after the lantern settles takes a fresh reading. Tapping while lifted still calls `iTween.Stop`, which removes the pending bounce and its onComplete. The new lift's `BounceLantern` then becomes the one that finishes. The same pattern fits the ninja swell, which has the same compounding problem with its scale.

I also want `MoveLantern` called at the end of `Start`. It probably starts the idle bob that the press handler stops, but I still need to check that. One edge case is that `restY` records wherever the bob had the lantern at the first tap. That is the height it returns to, not necessarily the bob's centre.

A test should tap several times during the lift and the drop. It should then check that the peak never goes above `restY + height / 10` and that the lantern ends at `restY`.